Today the events group only covers the box event (event 1) and the sugoroku event (event 2). Nothing checks the live item event (event 3). A player should be able to open the home's event list, pick that event, and see its help the first time. Once the help is closed, the event's top (event/001/top) should show the event's token item name and the user's points, currently zero, and the server should record the event as initialized. This matters because a player whose flow through that event is broken would currently go unnoticed.

The events test class covers EVENT_TOP for the box event. It waits for event/004/top, checks txtEventPtSum and txtEventItemName, and waits for event/init. The live item event, event 3 in the master data, is reached differently. It is not the running event picked directly. The player opens it from the home's event list (the EventTopButton's btnEventTop opens a list of EventListDataView items, each holding an MstEventData). On the first visit an EventTutrialModalController help opens, and it has to be closed before the top finishes loading. I want a test that walks that path the way a player would.

The fake server probably needs work too. It has to serve event/001/top, return the token item name イベントマカロン, and record event 3 in the user's eventsInitialized when event/init arrives. Those pieces likely live in the server and master-data fixtures, and they still need checking and possibly extending. The comment at the top of the class should also describe the new flow so the group's summary stays accurate.

For timing I rely on state rather than fixed waits. The list's views are built asynchronously, so I wait until a view with eventId 3 exists, then let a few frames pass before tapping. I tap with TapLater so the tap lands in a frame the button can react to. The help is considered open when its displayed flag is set. After cancelButton, the top is ready once a LiveItemEventBase exists and its cantTransition is false. Waiting only for the page name would race with the top's own loading. I use generous frame limits, with 1200 for the slower steps, so the waits hold on slow machines.

The test should pin down that the page ends on EVENT_TOP and that event/001/top was requested. The item label should read イベントマカロン and txtNowPt should read "0" for a new user. The check on eventsInitialized matters most: it shows the help's close really leads to event/init. Checking the server's user state is stronger than checking that a request name was received.